When a transfer request's query string is added to a URL that already has a query, such as a page parameter, the result must extend that query rather than start a second one. Values such as memos containing spaces or ampersands must be escaped.

The request side of this project builds its query strings through HttpHelper.BuildQueryString. The existing case I care about is a URL that already carries "?page=2". Unescaped values are the other case: a memo like "Rent & fees" would split into a bogus parameter. I probably have to look at the StringBuilder overload in the helper so that it joins with "&" when the URL already holds a "?" and URI-escapes each value. A sibling project's test suite pins the same behaviour against its own HttpHelper, so I want both to agree.

The test here should fix the exact output. It should keep the existing page parameter and add camel-cased keys, apparently in name order as in the sibling's existing query test. It should encode the space as %20 and the ampersand as %26, giving "memo=Rent%20%26%20fees". The decimal amount "5.00" should pass through unchanged.